The DbUtils helpers are being simplified. SqlCommand should no longer take the trailing true/false switch that callers currently pass after the excluded-fields list, and QueryAdapt should be called as a plain static method rather than as a string extension. The movement-intermediary persistence code still calls SqlCommand the old way in its insert, update and upsert paths, so it will not build against the cleaned-up helper. It needs to use the new call form while producing the same INSERT and UPDATE statements and parameter order for admin.movintermediari as it does today.

The save routine for movintermediari builds its SQL through DbUtils.SqlCommand in four places. DB_INSERT inserts and then reloads min. DB_UPDATE and DB_REWRITE update with "WHERE min_id = ?". The insert-or-update path tries the insert first and falls back to an update. Every one of these calls passes MovIntermediariDb.ExcludeFields followed by a literal false. The helper is being reshaped so that trailing boolean goes away, which means every caller that passes it has to stop. The sibling persistence classes for movriferimenti and movintegrazioni get the same treatment. The firblocchi code switches its named argument from ExcludeFieldsIns to the new exclusion parameter name, and the register printing controller moves from the QueryAdapt extension form to a static call.

The obvious fix is to drop the false and leave everything else alone: the table name, the WHERE text, the exclusion list and the order of the calls. I could instead pass the exclusion list as a named argument, the way the firblocchi code does. But these calls already pass it positionally in the right slot, so that would only add churn. The real risk is behavioural, not syntactic. If the helper used to treat a missing flag as true, then dropping an explicit false could silently change the SQL it generates. I still need to look at the new SqlCommand to confirm its single code path matches what false produced for these callers.

Parameter order matters here. The "@numero" parameter carrying min.min_id is added after SqlCommand has bound the SET values, so it lines up with the trailing WHERE placeholder. That has to stay true in both the plain update and the fallback update inside the upsert loop. A test should capture the generated CommandText and parameter list for an insert and an update of a MovIntermediari record. It should check that the excluded fields stay out, that the column set is the same as before, and that min_id is the last parameter on updates.